Several fields in the achievement tracking code have terse or misleading names, and that makes the progress logic harder to read than it needs to be. The per-achievement record keeps its game achievement in a field called just `A`. Each requirement step has a boolean called `Compare`, which reads like a verb or a method even though it is a flag saying whether the step can be compared at all. I want clearer, self-describing names so that anyone maintaining the unlock and progress calculations can follow them at a glance. In-game behaviour must stay exactly the same.

In this file, `AchInfo.A` holds the game's `Achievement` object. It is used for the identity check that decides whether the cached list still matches the game's list (`ReferenceEquals(game[i], All[i].A)`). It is also used when building each `AchInfo`, and to read `m_unlocked` in the refresh loop. `ResolveTexts` reads `m_name` and `m_description` through it. `AchStep.Compare` is set when a step is built. It is true only when the source is not `FromNone` and a stat or prefab string exists. The refresh loop, `StepFraction` and `Progress` all check it. When it is false, the step follows the card's unlock, gives a fraction of 0 unless it is done, and shows an empty progress string.

The problem is readability, not behaviour. A one-letter `A` says nothing, and `Compare` as a bool field reads like an action, so `if (s.Compare)` looks like a call. I'm renaming them to `Achievement` and `Comparable`. `Comparable` matches the comment that a step "with nothing to read cannot be compared". Naming a field the same as its type, `Achievement Achievement`, is legal C# and a common pattern. Inside `AchInfo` the type name still resolves correctly for the declaration. I'll check that no code in this class relies on the bare `Achievement` name meaning the type where a member lookup could capture it. Probably no such code exists, because `AchInfo` holds only data. I'm keeping the renamed names as plain fields rather than turning them into properties, because nothing needs accessors and a plain field keeps the change purely mechanical.

The declarations live in the class definitions. Every reference has to follow: the equality check, the initializer, the `Comparable` assignment in the step builder, the refresh loop, `StepFraction`, `Progress` and `ResolveTexts`. Because both fields are `internal`, other files in the assembly could use them. I still need to search the project for `.A` and `.Compare` on these types, and the compiler will flag any I miss. I'm using the same pass to tidy similar names elsewhere, for example `Mods`, `P` and `_loaded`, but each of those is independent of this one.

There are no edge cases in the logic. The default value of `Comparable` stays `true`. The builder still overrides it with the same expression. The order of conditions in `StepFraction` and the early return in `Progress` do not change. The only risk is a missed reference, and the build catches that.

A test should confirm that behaviour is unchanged. A step with source `FromNone`, or with a null stat, should have `Comparable` false, return 0 from `StepFraction` unless it is already done, and show "" from `Progress`. A step with `GreaterOrEqual` and a positive need should report `Have/Need` capped at 0.99. The cache-match check should still succeed when the same achievement instances are passed again, and fail when the list differs in length or in identity.